When a file in a mod folder is renamed to a name the virtual file system ignores, the old entry goes away internally, but no change is reported and the files list is not regenerated. Listeners and the list keep showing a file that no longer exists. A rename should be reported whenever either the removal or the addition actually happens.

In the Renamed branch of the real-file change handler, I call InternalDeleteFile on the old path and discard its result. needRegenerateFilesList comes only from InternalAddFile on the new path. If the new name is ignored, the add returns false, the flag ends false, and no record is queued, even though the delete may have removed a VirtualFile. The fix is to take the delete's result into the flag and OR the add's result onto it. I want both calls to run every time, not a short-circuiting || that could skip the add. If neither call succeeds, nothing is queued, which matches the Deleted and Created cases. A rename from an ignored name to a tracked one was already reported with just the current file. Now the reverse case is reported with only virtualFileOld. I am updating the summary comment to say this.

Tests should cover three cases. A rename from tracked to ignored queues one Renamed record, carrying the old file and a null current file, and regenerates the list. A rename from tracked to tracked still carries both files. A rename from ignored to ignored queues nothing. I should also check that consumers of Renamed records can cope with a null current file. They probably already handle a null old file, but that still needs a look.